In the material summary, choosing a colour or a row category for selected rows with the 批量设置-行 tool has nothing to keep it on. The choice should be stored on the consumption lines summed into each row, so that only those lines carry it, and undo should restore each row's previous values.

A summary item gathers its consumption lines in `hlItems`, but it has no colour or row category of its own. The summary is probably rebuilt from the lines whenever it is recalculated, so any value kept only on the item would likely be lost. The lines are the lasting data, so they should hold the value. I am giving the line class `RowColor` and `RowSymbol`, both defaulting to 0. The item's `Color` and `Symbol2` then read from the first line and write to every line. When an item has no lines, it falls back to a private field. If the lines disagree, the first line's value wins. I could keep a separate colour map next to the tree, but that would not be saved or undone together with the lines.

The row tool builds its steps from these properties. Undo writes each item's earlier `Color` and `Symbol2` back. The test should select the 水泥 row and pick blue, then check that both cement lines get that ARGB value while 中砂 stays 0. It should then set category index 2, undo once, and check that the category returns to 0 while blue remains.